The test of a new start while logged in, with the session and cached friends taken up again, is not reproducible. The road is random, so the crash can fall anywhere. The run should reliably crash after John is passed and before Maria is, so the points-left checks hold every time.

Today the test plays the session through Play, which runs the game in a separate host process. Nothing fixes UnityEngine.Random, so where the crash lands on the road changes from run to run. The assertions that follow depend on that position: the points left, John's score (40) less the run's, cut to whole points, and then Maria (120) as the next friend. So they can only hold when the crash happens to fall between the two.

Instead of loosening the assertions, I run this step in process. That lets me seed the random source through the Stubs hook, calling InitState with 1, before I play the same input script through PlayInProcess. The callback I pass returns an empty array for every mark. The login step before it stays on Play. I still need to confirm that seed 1 actually puts the crash past John and short of Maria. The test should pin down both screens, the one before and the one after John is passed.